The input manager hardcodes a count of four game pads in several loops: rumble list setup, the per-frame rumble update, and the scan for a pad pressing Start to join a player. The pad count should be defined in one place so the loops can't drift apart if it ever changes.

Three loops currently run from 0 to a literal 4. One creates a List<PadRumble> for each slot of padRumbleSettings during loading. One, UpdateRumble, walks every slot each frame. One looks for the first free pad pressing Start to bind to a player. The comment in the setup loop states the coupling directly: every slot needs its list before UpdateRumble walks all four. If one of these loops were edited without the others, UpdateRumble could reach a slot that has no list, or the Start scan could skip pads. I'll replace each literal with a single NumGamePads constant.

The padRumbleSettings array is probably sized with its own 4 somewhere else. That size and any other pad-indexed arrays still need checking so they use NumGamePads too. Iterating over padRumbleSettings.Length is another option, but it would tie the Start scan to the rumble storage. A test should check that every rumble slot is non-null after loading and that UpdateRumble runs over all slots without error.